In the test scene built by hand, the food bowl and the second camera are not where the real scene puts them. The "Comida" bowl and its "nivelcomida" level marker sit in the wrong spot, and "Camara2" views from the wrong place. Move them so the scene matches, and so that the new gameplay tests for tapping, chasing and feeding behave as they do in the game.

Today the scene builder in Escenas places "Camara2" at (-2.3, 0.8, -1.2), pointed with LookAt at (-2.01, 0.565, -0.22). It places the "Comida" box at (-1.8, 0.55, -0.2) and the "nivelcomida" marker at (-1.8, 0.6, -0.2). The new JuegaTests drive the kitten by tapping world points and let it run on its own for many seconds. For those tests to mean anything, the feeding spot and the second camera have to sit where the game's scene has them. Otherwise the kitten's paths and the food camera's view differ from the real game.

I will move Camara2 to (-1.4, 0.62, -1) and keep the same LookAt target. I will move Comida to (-1.75, 0.56, -0.55) and keep its 0.2×0.1×0.2 box size. nivelcomida moves to the same x and z at height 0.6, so the level marker stays just above the bowl. The limits and the dollhouse stay as they are. Tests that reach the food should be checked against the new spot. Whatever reads the nivelcomida marker probably still works, since the marker stays directly above the bowl, but that needs a look.